Making a window's controls follow its resizing currently takes too much manual wiring with C_Sizer. I want to build a sizer from just the window, so that its controls, and optionally their fonts, are adjusted on every resize without hand-written event handling.

C_Sizer has a constructor that takes a Hauteur_initiale, and a DoResize routine that repositions the children of a container. There is also ControleSizer_Ajouter_Controle_WidthHeight, which records each child's geometry and font size recursively. What is missing is a simple way to tie all of that to the window's own Resize event. As things stand, every form probably subscribes by hand and calls DoResize itself. I will add a constructor that takes the container, an Ajuste_Polices flag and a Forcer_Resize flag, both false by default. It hooks conteneur.Resize to DoResize(conteneur, Ajuste_Polices, 1, Forcer_Resize). I chose a constructor rather than a static helper because callers already create C_Sizer instances.

The new constructor does not set _Hauteur_initiale, so I need to check whether DoResize depends on that field or on child geometry that has been recorded beforehand. I also still need to confirm what the third argument, 1, means.

A test should resize a form and check two things. First, that the children are rescaled. Second, that fonts change only when Ajuste_Polices is true.